Checking the same entry path twice for an identifier fails when the path was already found to be absent. The second check runs again and throws on a duplicate key. A repeat check should return quietly whether the path was found present or absent.

The method builds an identifierNodePath key by joining the identifier and entryPath. It returns early only if that key is already in existingEntryPaths. When an earlier call recorded the path as missing, the key sits in nonExistingEntryPaths, so the guard misses it. Evaluation then runs again, and the later Add into nonExistingEntryPaths probably throws on the duplicate key, as the existing comment says. Any caller that asks about the same missing path twice for one identifier hits this.

The fix is to widen the guard so it also returns early when nonExistingEntryPaths already holds the key. I prefer this to catching the exception or switching the Add to an indexer assignment, because it also skips the repeated evaluation and keeps each dictionary written once per key. I still need to check whether anything else depends on re-evaluating absent paths, for example if pathableObject can change between calls. A test should call twice with a missing path and the same identifier, expect no exception, and confirm the key stays in nonExistingEntryPaths only.